The enums for depot quality type, register type and bollettario increment each have several names for the same meaning. For example, the ordinary depot is called both "Normale" and "Generico", and "no register" appears as None or NonDefinito. Callers pick names inconsistently, which makes the code hard to read and easy to get wrong. Each meaning should have one canonical name used everywhere.

In this operational-document row logic, when Causale2_FlagQtaDisponibile is Positivo, the code checks whether Deposito1_TipoDepositoQualita and edizDeposito.TipologiaDepositoQualita differ from TipoDepositoQualita.Normale before copying Deposito2 from the param entity. The warehouse filters test the same concept as TipoDepositoQualita.Generico. The analytic block starts with registro set to TipoRegistro.None, while other files use TipoRegistro.NonDefinito, and one browser filter uses TipoRegistro.RegistroVendite. These look like overlapping aliases that built up over time. I am settling on Operativo as the name for the ordinary quality depot and Nessuno for "no register". That matches the Nessuno already used by TipologiaDocumento, and the Vendite/Acquisti names the register switch already returns.

The risk is that the old names are not true aliases. If Normale and Generico had different underlying values, switching to a single member would quietly change which depots pass these checks. I will confirm the numeric values before I remove the duplicates. The leftover members have to go in the enum definitions and every other caller, including UI filters that pass the value as a DataParameter. The comment that says the register stays "None" should say the new name. Tests should check three things: Deposito2 is assigned only when both depots are non-ordinary quality depots, the depot browser filters match the same rows as before, and registro stays at the empty value when GetCausaleMovimentoAnalitico finds no causal.